The connection helper behind the `conexion` and `conexionInternet` properties uses cryptic private method names. It also assigns the setting string twice for no reason. It should read clearly, matching the descriptive naming cleanup elsewhere in the classes, and keep exactly the same behavior.

Right now `conexion` calls a private `cone()` and `conexionInternet` calls `coneInternet()`. Each one declares `appSetting` as an empty string and then reassigns it from `ConfigurationManager.AppSettings` ("conexion1" or "conexion2"). It returns null when the trimmed value is blank and otherwise builds a `MySqlConnection`. A missing key still throws before the blank check. I'm renaming both methods to verb-style names that say they create a connection, and I'm folding the declaration and the read into one statement. This matches the other classes, which are replacing names like `a` with `folio` or `resultado` and `idUsuarioCancela` with `idUsuarioAutoriza`.

The methods are private, so the public property names stay as they are and no callers outside this class need to change. I should still search the class for any other uses of `cone` or `coneInternet`. This is a pure refactor, and the blank-versus-missing behavior must hold. A test could pin that a blank setting yields null, a valid one yields a connection, and a missing key still throws.